The PSU assistant configurator no longer compiles now that `Constants` in `PsuAssistant.Core` is a type rather than a namespace, and the `Configurator.Views.Popups` import is probably stale. The view models should build again without changing any behaviour.

This file imports `PsuAssistant.Core.Constants` with a plain `using`, which treats it as a namespace. Since `Constants` is now probably a static class inside `Core`, that directive stops compiling. There are two fixes. I could keep only the `Core` import and prefix every reference with `Constants.`, but that means editing every body that uses a constant. I could instead import it with `using static`, which keeps the existing unqualified member and nested-type references resolving as before. I choose `using static`, and the sibling selective-hedging view models get the same treatment. The `Configurator.Views.Popups` import probably no longer supplies anything the file needs, so I drop it.

One risk is that `using static` brings all of `Constants`' static members and nested types into scope, where they could clash with names from other imports. I need to check for that, in the same way other files needed a `DelegateCommand` alias. A compile of the project is the real check. I also need a look that the references still bind to the same `Constants` members.